The host's "set" command joins every word after the control name into one value, even when the target is a slider or progress bar. Trailing words then break the number parsing. Numeric controls should read just the next word, while popup lists keep taking the whole multi-word text.

Today "set" builds its value by joining everything from the third word onward with spaces. Then it assigns that string to a UIPopupList if one exists, or parses it with F for a UIProgressBar. That join suits popups, whose options can contain spaces. For a progress bar, any extra word, such as a trailing token or comment, ends up in the string passed to F, and the parse probably fails or misbehaves. The fix is to pick the value per control type. The popup gets the joined remainder, and the progress bar gets only w[2].

While I'm here I'll fetch the component once into a local, both for the popup and for UIDragObject in "drag", instead of calling GetComponent twice. Behaviour is otherwise unchanged. A missing progress bar still throws, and a missing third word now fails on index for a progress bar. A test should check that "set" on a bar with extra words sets the first number, and that a popup still receives the full spaced text.